The doc comments in the Decut code still point readers at the planning document's internal numbering. They say things like "plan task 2", "plan §3.5", "review 745" and "implementation plan tasks 3 and 4". Those task and section numbers only meant something while that plan was being carried out. To anyone reading the code now they are noise or dead ends. I want the comments to stand on their own, explaining what each piece does without leaning on plan task or section numbers. The only reference kept should be the plan document's name, where it is already given.

In DecutEvidenceRules, the section banners and several summaries cite plan bookkeeping. The class summary names the plan file and then "implementation plan tasks 3 and 4". The banners read "frame-distinctness guard (plan task 1)", "three coverage ratios (plan task 2, review 745)", "guard evidence (plan task 1)", "coverage (plan task 2)", "audio comparison (plan task 3, rule 3)" and "the verdict (plan task 4)". The AudioSilentMin summary ends with a "§3" reference. The coverage summary explains why scene changes and gaps are left out, but prefixes that explanation with "plan task 2:". These numbers tie the code to a document's structure that may change or be dropped, and they add nothing a reader can act on.

I am only rewriting comments, not restructuring anything. Each banner keeps its descriptive name. The substantive explanations stay word for word: the coverage note about copy and insert regions carrying shared frames, and the audio silence note. The plan file name stays in the class summary because it is still a useful single pointer to the design rationale. I keep "rule 3" on the audio banner, since that looks like a reference to the decision rules inside this class rather than to plan numbering. Probably that is how the verdict logic names its rules, but it is worth a glance to confirm.

The same cleanup has to happen across the rest of the Decut namespace, so the code reads consistently. That covers the audio evidence record, the EDL export summary, and DecutCoupling's many "§3.x" mentions. There "§3.1 assignment rule" becomes just "the assignment rule", and "§3.5:" at the start of a summary gets its first word capitalised. I should search the namespace for "plan task", "plan §" and bare "§" so none are missed.

No behaviour changes. Every constant, including AudioSilentMin at 0.9 and LengthAlike at 0.98, keeps its value, and no signatures change. No new test is needed. The existing suite should simply still pass, and a build confirms the XML doc comments remain well-formed.